Comments in the PLS XML class files (print modes and others) refer to other parts of the project by bare numbers such as "006". Readers cannot tell which component is meant. Each reference should name the component, such as BeldaFen, so the code that reads these fields is easy to find.

In this file, the header and the note above the value lists say that "006 PrintModesControl" and "006 ComboBoxEnumEntryMapper" read these members. The note about the value lists matters most. It warns that the mapper finds choices by reflection over public fields that have no attributes. A maintainer who sees that warning needs to find the mapper, and "006" does not tell them where to look. I will write the component name, BeldaFen, in place of the number. Only the comments change. The declarations, XML attributes and field layout stay the same, so serialization and reflection behave as before.

The same numbering appears in the sibling files. "006" becomes BeldaFen, "004" becomes HPAppTools, and "001" becomes Alerts. I should change all of them together so no file keeps a bare number. No test applies beyond checking that the project still builds. A quick search for leftover "00n" numbers in comments should confirm that every reference was changed.